The limit on how many photos a visitor without their own head photo may view is not tracked per visitor. The list of viewed photo IDs and the view count are shared by everyone on the server, so one person's browsing uses up another's quota or resets it. Each visitor should have their own count. When a photo is not a user head photo, its album should also be identified correctly.

Right now `phID` and `num` are `public static` fields on the page class. Every request from every user reads and writes the same two values. The check against `photonum` therefore counts all viewers together, and the reset to empty and zero after the alert wipes the count for everyone. The fix is to keep this state per visitor. Session is the natural place for it, and the code already relies on it for the logged-in user. I read `phID` and `num` from session keys at the start of the block that runs when `r[1]` differs from `UserID`. A missing value defaults to an empty string for `phID` and to 1 for `num`, which matches the old static initialisers. I write both values back after the update, and again after the reset, before `Response.End()`.

Separately, where the photo turns out to be a head photo, `r[1]` is set to "0". In the other case `r[1]` is probably left with whatever value it had before. I set it to `Phi.AlbumID` so the "not a head photo" path uses the photo's real album. `photonum` stays static and needs a separate look. A test should show that two sessions keep independent counts, and that crossing the limit resets only the session that crossed it.